Long replay GIFs lose their colours: after many frames, later frames come out with wrong or washed-out colours instead of what was captured. Exported replays should look like the game, whatever their length, so every frame must keep its original colours.

GIFGenerator currently writes the finished image with a plain SaveAsGif(FilePath), which uses the encoder's default colour table handling. With that default the frames probably end up quantised against one shared palette, so later frames of a long replay get mapped onto colours that don't belong to them. Asking the GifEncoder for a local colour table per frame, via ColorTableMode = GifColorTableMode.Local, lets each frame carry its own palette. That costs some file size, but correct colours matter more for replays than a few kilobytes. It also fits into the existing try/catch, so encoder errors still flow through the error callback.

The test needs enough frames to hit the long-replay case. It builds sixty 505 by 405 frames all filled with the same colour, runs Finish to completion and asserts that no error was reported. It then reloads the file with ImageSharp, checks that the frame count is 60, and checks that a pixel in the last frame is still exactly (40, 120, 200, 255).